The coroutine host field in BaseSocialNetwork has an unclear name, `adj`. This hides what the field holds from anyone reading or extending the social network classes. I want it named for what it is. The file also carries unused string type aliases that add noise and should go.

BaseSocialNetwork has a protected, injected ICoroutineHost field called `adj`. The constructor also assigns it from its `coroutineHost` parameter. The name says nothing about its role, so subclasses that start coroutines through it read poorly. The aliases `iid` and `snuid` for System.String sit at the top of the file. They are probably unused here, but I should confirm no code in this file refers to them before dropping them.

I'll rename the field to `coroutineHost` rather than `_coroutineHost`. It is protected, and the other protected field `infoAboutMeAndMyFriends` has no underscore, though `_flashVars` does, so the existing style is mixed. Because the name now matches the constructor parameter, the assignment needs `this.coroutineHost`. Since the field is protected, every derived social network class that uses `adj` must be updated too, so I'll search the project for those uses. Behaviour stays the same, and a clean build across all subclasses is the real check.